When a sync downloads the client setup but cannot copy it into the install folder, the error it reports is soon replaced by an "updated" status. The setup is also not retried later. A policy that once failed to download is likewise never fetched again. Both failures should stay visible and be retried.

Today `DownloadClientSetup` returns nothing. The caller then sets `CLIENT_PACKAGE_STATUS_NEWPACKAGE_UPDATED` and writes `ClntPkgLastModified` no matter what happened. So a copy failure logged through `LogError` is overwritten straight away. The stored timestamp also probably stops the next sync from trying again. I'm making the download report success, so the caller can return early and leave the error status in place. That is better than having the caller re-check the install folder afterwards. The policy path needs the same treatment: a failed fetch must not be recorded as done.

For the tests, I'll force a copy failure by putting directories where the setup file goes. After a sync, the status should stay at 100, 107. For policies, I'll delete the server's 10.json, sync, then restore it with a new version. The next sync should then pick up version 3 for p1. The missing-setup test now also writes policy 20 before syncing. This probably gives that sync a real change to process while it still expects 100, 102.